When another player's profile is opened, its header shows placeholder stats until the profile informations arrive. Tapping the friends tile during that window throws instead of being ignored. That tap should do nothing, and the profile should load normally afterwards.

In `ProfileHeader`, `SetFriendsValues` attaches `OpenFriendsList` to the friends stat item even in the placeholder state. `OpenFriendsList` reads `this.profileInformation.playerData.id` with no check, so an early tap dereferences a null `profileInformation` and throws. The comment there even says it "returns early then… and it throws", which describes a failure, not a guard. I could stop binding the button until the data arrives. But the tile is deliberately left clickable, and rebinding in another place adds state to keep track of. A null check at the top of the existing own-profile condition is smaller and keeps the tap a no-op. I'll also fix the comment.

In the social test, right after tapping Ben's row, I tap the friends tile of the freshly opened `UserProfile` before anything has run. The test then has to confirm that nothing threw, that the profile still loads with "Ben" as the name, and that `GetProfileInformations` was called with 101.